The vector calculation mode is reached from this file through the namespace `MIVIREX.DrataTo`. That name does not match the other mode namespaces, which follow the `MIVIREX.Core*` pattern (`CoreReg`, `CoreBase`, `CoreComp`, `CoreCMPLX`, `CoreMAT`). The vector code is being moved under the name `MIVIREX.CoreVCT`. Every place that switches into vector mode has to point at the new namespace, or the project will not build.

In this file, the mode-switch case that hands control to vector mode still refers to the old namespace. It should reach the same vector types and members under their new name, and the behaviour should stay exactly as it is now.

In `CoreReg`, the vector-mode case does several things in order:
- tears down the current screen and unhooks `ScreenReg.timerCursor_Tick`;
- swaps `Screen.ClickHandler` on `Form1.OnButtonClick` to the vector button handler;
- initialises the vector screen and its static memory;
- builds a fresh `InputArrayVct` and wires its `OnChange` to the vector screen;
- resets the input string array to 79 slots and zeroes `totalInput` and `posInput`;
- sets `Memory.Status.Edit`, renews the input screen, detaches the reg tick from the vector timer, and calls `Vct.Init()`.

Every one of these vector references is fully qualified through `MIVIREX.DrataTo`. With the vector types moving to `MIVIREX.CoreVCT`, they all need to be requalified.

I could add a using alias or a `using MIVIREX.CoreVCT;` directive instead. I'll stay with full qualification, because the rest of this file already writes these references out in full. The same switch case in `CoreComp` and `CoreCMPLX` is also fully qualified, and `CoreBase` and `CoreMAT` use the shorter relative `CoreVCT.` form. Keeping each file in its existing style limits the change to plain renames.

The statement order, the 79-element array, the unsubscribe of `ScreenReg.timerCursor_Tick` from the vector timer and the two statements sharing one line all stay exactly as they are. This should be a rename with no change in behaviour.

The same update is needed in every other mode file that switches into vector mode, and in the vector sources themselves, where the namespace is declared. After that I still need a project-wide search for any remaining `DrataTo` references.

The compiler will catch anything missed, but a small check is still worth having. Switching from reg mode into vector mode should leave `Screen.ClickHandler` bound to the vector `ButtonClick`. It should also leave `DymMemoryVct.totalInput` and `posInput` at zero, `inputStringVct` with 79 slots, and `Status.Edit` set to true.